The PDP vehicle list window does nothing when used. Modify, double-click, refresh, delete, setting or clearing flags, KEO unlinking, view filters and printing all do nothing. Users need modify to open the focused entry in its PDP window, and the other actions to change and store the selected entries. This needs a test that covers opening the entry and setting its flag.

Today every handler in the PDP list window is an empty method. PrzciskModyfikuj_ItemClick, WidokListy_DoubleClick, PrzyciskUsun_ItemClick, Przycisk_UstawFlage_ItemClick, the KEO and date filters and the print entries all do nothing. The data source Dane also has no ObjectType, so the grid probably does not know it holds xPDPPojazdy rows. I am setting ObjectType in the designer code and filling in the handlers. Modify takes the focused row and opens OknoPDP in its own UnitOfWork, re-fetching the object by Id, so edits made in the dialog do not leak into the list's session. Double-click reuses that same handler. The flag, unflag and KEO-unlink actions all change a value on each selected row and save it, so I add one helper, Zaznaczone, that loops over GetSelectedRows, saves each row and refreshes the grid. That avoids repeating the same loop in every handler.

When no row is focused, or the row is not an xPDPPojazdy, these actions should just return. Delete asks for confirmation before it removes anything. The test creates a vehicle and one PDP entry, opens the list through the GrupaEwidencjaPojazdow_PDP_LinkClicked menu link, and triggers modify. It then records the OknoPDP title and closes the window. After that it triggers the set-flag action, then asserts that the title contains the model "Golf" and that the single stored entry has Flaga equal to 1. This relies on the new entry being focused and selected by default in the grid.